The code that broadcasts WM_SETTINGCHANGE keeps its "Environment" lParam string in a variable named `result`, right beside `result2`, the real return value. Readers easily mistake which one is the outcome. The variable should be named for what it holds, with behaviour unchanged.

Right now the method turns the string "Environment" into an unmanaged buffer with Marshal.StringToHGlobalAuto and stores the pointer in `result`. It then passes that pointer as the lParam to Win32API.SendMessageTimeout, with HWND_BROADCAST, WM_SETTINGCHANGE, SMTO_NORMAL and a 5000 ms timeout. The actual return value of the call goes into `result2`, and the out value goes into `lpdwResult`. So `result` is not a result at all. It is the message parameter, and the name makes the code around it misleading. I am renaming it to `environmentParam`, which matches the comment above it about the lParam "Environment". I am keeping this to a rename rather than also renaming `result2`, so the change stays minimal.

Any later use of `result` in the method, such as a free of the HGlobal, has to be renamed as well. The compiler will catch any use I miss. Whether that buffer is released after the call at all needs a separate look. No behaviour should change: the same pointer still reaches SendMessageTimeout. A check only needs to confirm that the project builds and that the broadcast still carries "Environment".